The Gameplay scene root is created at the origin, so centred widgets such as the lower booster bar and upper booster panel each work out their own x offset from the screen rect. The root should sit at the screen's centre x, so centred children simply use local x of 0, and taps anywhere on an icon should still hit it.

Right now `GamePlay` lives on a bare "SceneRoot" object, and both `BoosterLoverBar` and `BoosterUpperPanel` get their x as `srect.center.x - Position.x`. Every centred child repeats that subtraction, which is fragile: any new element or change to the root's position can push it off centre. I'll place the root at x=320, which the scene setup calls the screen's centre x, when the Gameplay scene is registered. The two panels then use a local x of 0. I'm leaving the upper panel's y alone, still `srect.yMax - (Position.y + 150)`, because the root's y stays 0. I'm not touching the add-on counter, which is placed from the coin icon's x, since it doesn't depend on the centre formula.

Anything else in `GamePlay` that uses world coordinates or `Position.x` still needs a look, since the root is no longer at the origin. The tests should tap points off an icon's exact centre, such as (330,10) for the bar icon at (320,0) and (50,52) for the icon at (35,40). That checks the whole hit area of each icon still works, not only its centre point.